The patrol state enums carry numbered names that no longer mean anything. The enemy patrol script uses PatrolBehaviorStateEnemy2 even though there is no enemy version 1 to tell it apart from. The player patrol scripts reach the shared player enum, PatrolBehaviorState5, through per-file `using` aliases such as PatrolBehaviorState2 and PatrolBehaviorState3. This makes the code harder to read and search, and it hides the fact that all of these scripts use the same two-state machine. The wanted outcome is one plain name for the player patrol states and one for the enemy patrol states, used the same way in every script, with patrol behaviour unchanged.

The enemy patroller patrolenemys2 declares and uses its own enum, PatrolBehaviorStateEnemy2. Its values MovingToNextPatrolPoint = 0 and WaitingForNextMove = 1 drive Update. The script switches to the waiting state when the destination is under 0.5f away, and it switches back when destroyGranadenew.moveEnemyForward2 matches move_forward_character. The player scripts patrolBehavior_player2 and patrolbehavior_player3 do not define an enum of their own. They alias PatrolBehaviorState5, which is defined in the patrolbehavior_player4 file, under local numbered names. The trailing numbers add noise and suggest separate types where there is only one.

I am renaming the enums rather than adding more aliases or merging everything into one type. The enemy enum becomes PatrolBehaviorStateEnemy and the player enum becomes PatrolBehaviorState. I am keeping the enemy and player enums separate because they belong to separate scripts and have different transition triggers. Merging them would tie the enemy code to the player file for no real gain. In the player scripts I am removing the `using` aliases and referring to PatrolBehaviorState directly.

While I am in patrolbehavior_player4, I will also drop the soldierStaticAI alias for StaticEnemyAI. The file already sets StaticEnemyAI.startEnemyAttack directly, so the aliased assignment just sets the same field a second time. The path that unpauses the game ends up with one true assignment and the departure path with one false assignment. The behaviour stays the same.

Every reference has to change, or the build breaks: the field declaration, the initial assignment in Start, both transitions, and both comparisons in Update. Other scripts that are not part of this review might also refer to the old names PatrolBehaviorStateEnemy2, PatrolBehaviorState5, or the aliases. I will search the whole project for them. I also need to check that no other type called PatrolBehaviorStateEnemy or PatrolBehaviorState already exists, since that would collide in the global namespace. A test only needs to confirm that the project compiles and that a patrol still walks to a point, waits there, and moves on under the same triggers as before.